Some of the XML-processing code uses throwaway names like `temp` and `temp2` and splits trivial declarations from their assignments, which makes it harder to read. Tidy it so the intent of each value is obvious, with no change in the generated output.

In the filler traversal, `sName` is declared and then assigned from `node.Name` on the next line, for no reason. Further down, the copied `physgroup` value goes through a local named `temp`. The `next` attribute is built by first copying `vectors[i]` into a `Vector` called `temp2` and then calling `ToString()` on it. None of these locals does anything. The generic names hide that `temp` holds the physgroup string, and the extra copy makes the reader wonder whether it matters.

I'll declare `sName` with its initializer, rename `temp` to `physgroup`, and call `ToString()` directly on `vectors[i]`. The semantics stay identical. Reading `xmlAttr.Value` into the local before `xmlAttr` is reassigned to the newly created attribute still has to happen first, so that ordering must be kept. I'm keeping the ".FILLER" suffix check untouched. Other files get the same naming cleanup. A test should confirm that the emitted elements' `physgroup` and `next` attributes are byte-for-byte unchanged.